On the task edit page, several actions are wired in the layout but have no behaviour yet. Tapping the parent (base) task should open it in the right kind of page, picked by the same rules the other task pages use. Approving should be refused with a clear message when offline, and should ask for a result first when a comment is required. "Return to executor" should ask for a reason and return the task only once that succeeds. After login, the comment field should lose focus so the keyboard does not cover the page.

The page already has the pieces these actions need. The view model exposes ParentTask, NeedComment and ReturnToExecutor. approveDocument does the actual approval, and there is a commentEditor field. What is missing is the glue that the markup and the login flow expect: a tap handler for the parent task, an approval entry point, a handler for the return button, and a login callback. The page also has no concrete non-generic base type for its markup to derive from, so I am adding an EditTaskPageXaml class that derives from EditTaskPageBase. This matches how ForceBPMTaskEditPage derives from ForceBPMTaskEditPageXaml.

For the parent task tap, I build a DocumentViewModel from ViewModel.ParentTask and choose the page with the same rule that ForceBPMTaskEditPage.onSubTaskTapped uses. If the task is not generated and has no Arso, or its Status is "?", it opens as a task page. Otherwise it goes to EditDocumentTaskAttachmentPage. Among task pages, an ExternalSource that matches "C" gets ForceBPMTaskEditPage and everything else gets EditTaskPage. Because && binds tighter than ||, a "?" status always lands on a task page. The null-or-empty check on ExternalSource runs before CompareEx, so a missing source falls through to EditTaskPage. I am copying the rule rather than pulling it into a shared helper. The subtask version also passes a second constructor argument and hooks TaskChanged/TaskDeleted, and the parent case needs neither, so a shared helper would need parameters that only one caller uses. A helper is still worth considering once the other copies settle.

For approval, the offline check comes first. If ApplicationBase.IsNetworkReachable is false, I show Resources.OfflineMode with Resources.ToApproveTaskYouNeedNetworkConnect and stop. That way the user is never asked for a result that cannot be sent. When NeedComment is set, I push a ReasonPage modally inside a navigation page, with a cancel button. approveDocument runs only from OnReasonAdded, so cancelling approves nothing. Without NeedComment, I call approveDocument straight away with an empty reason. The optional submissions string is passed through unchanged in both paths.

For the return button, I push a ReasonPage titled IndicateTheReasonForTheReturn modally. Its OnReasonAdded handler awaits ViewModel.ReturnToExecutor. Only when the result reports Success does it call OnLoaded to refresh and then Navigation.PopAsync. A failed result leaves the reason page open so the user can try again. I still need to check what ReturnToExecutor does on failure, because if it shows nothing, the user gets no feedback. I also need to confirm which page PopAsync removes while the modal is still on the stack.

OnLoginSuccess only unfocuses commentEditor. Its signature takes a Common.CoreStandard.ApplicationBase sender, so it has to be subscribed to the matching login event somewhere, probably in the constructor or OnAppearing. That subscription, and the XAML attributes that name OnBaseTaskTapped and BtnReturn_OnClicked, still need checking. Several usings come in with this work: Resources from SmartManager.Properties, the Controls and Cell namespaces, and Page and Path aliases to avoid ambiguity. The unused Plugin.Media using goes, while Plugin.Media.Abstractions stays.

Tests should pin down the page routing across the combinations of IsGenerate, Arso, Status "?" and ExternalSource: null, "C", and something else. They should check that going offline shows the alert and never reaches approveDocument. They should check that with NeedComment set, approval happens only after a reason is submitted. For the return flow, a failed ReturnToExecutor must neither reload nor pop, and a successful one must do both, in that order.